The positive members at the end of the PhysicsShapePreset enum are each wrapped in an unchecked int cast, even though every one of these literals already fits in a signed 32-bit int. The wrapping adds noise, hides which entries really need special handling, and invites copy-paste of the pattern where it does no good. The positive entries should be written as plain integer literals, with every member keeping exactly the same numeric value.

Right now every positive PhysicsShapePreset member, from Ragdoll (131841028) through FCPassiveActor (2124239742), is written as unchecked((int)N). All of these values are below int.MaxValue, so each literal is already an int and the cast and unchecked context change nothing. The wrapping only matters for hashes above int.MaxValue, which must be reinterpreted as negative values. Applying it uniformly hides that difference. I want plain literals for the positive members and the wrapper kept only where a value really overflows. Dropping it everywhere would break compilation for any out-of-range entry, and keeping it everywhere is the clutter I want gone. These enum entries probably come from a generator, so the emitting code likely needs the same rule: wrap only when the value is greater than int.MaxValue. That part still needs a look in the other files.

The edge case is a value exactly at int.MaxValue. It fits and needs no wrapper, while anything above it does. The summary comment just above still says that unchecked casts keep the positive entries in range. Once they are plain literals that wording is stale, so it should be reworded to describe the negative entries only. A test should pin down that the numeric value of every member is unchanged, for example by comparing each cast to int against its expected hash, and that the enum still compiles with its negative entries intact.